The main window view model exposes the cloud backup action twice: once as CloudBackupCommand and once as a CloudSyncCommand that simply returns the same command. The duplicate alias should go, so that cloud backup is reached through one command name only and the surface is less confusing.

At present CloudBackupCommand lazily creates an AsyncRelayCommand around SyncWithCloudAsync, and CloudSyncCommand just forwards to it. Both names run the same command instance, so the alias adds nothing except ambiguity about which one to bind. I am keeping CloudBackupCommand because it sits next to CloudRestoreCommand and matches that naming pattern. I am not renaming the backing method SyncWithCloudAsync, since that would be a larger change with no behavioural gain.

The risk is that something still binds to CloudSyncCommand, most likely XAML bindings, which do not fail at compile time. No other code file changes, so I need to search the project's markup and code for CloudSyncCommand before removing the alias and switch any binding I find to CloudBackupCommand. A test, or at least a manual check, should confirm that the cloud backup button or menu item still invokes SyncWithCloudAsync and that CloudRestoreCommand still works.